The CSV reader and writer do not round-trip data reliably. Numbers such as "1.5" fail to parse or parse wrongly on machines whose culture uses a comma as the decimal separator. A value containing a double quote is written unescaped and cannot be read back. A null cell in the middle of a row drops its separator, so later columns shift left. A row ending in an empty field loses that field when read. Any row written by this code should read back with the same columns and values on every machine.

Float parsing calls float.TryParse without a culture, so it follows the current thread culture. The files are data, not user input, so I want parsing fixed to NumberStyles.Float and CultureInfo.InvariantCulture. On the writing side, the row builder appends the comma only when vlist[j] is not null. A null cell therefore has no column at all. I will append the separator for every j and write the value only when it is non-null, so a null becomes an empty field. HandelCompart quotes a string only when it contains a comma, and it never escapes quotes. It should also quote when the string contains a double quote, and double each embedded quote, which is the usual CSV rule.

The reader has to match. Inside a quoted section, a quote currently always ends the section. Instead, a doubled quote should append one literal quote and skip the next character. The current code strips the first and last character of a field at the separator when the field is longer than two characters and both are quotes. Once escaped quotes can put real quote characters into the buffer, that would cut data off, for example a value that is entirely quoted text. So every field should be added as it is.

The final-field check adds only a non-empty buffer, so "a,b," yields two fields, not three. I will also add the field when the last character is the separator. That indexes src[len - 1], so I still need to look at whether an empty line can reach this point. Tests should cover round trips of values with commas, quotes, and embedded doubled quotes. They should also cover a null middle cell, a trailing empty field, and "1.5" parsed under a comma-decimal culture.